GetOverlayInfo treats the buffer size the shell passes as a byte count, but it is a character count. As a result, the overlay icon path is only written when the buffer is about twice as large as needed. The path should be written whenever the path and its terminator fit in the given number of characters. When they do not fit, the buffer should stay untouched and S_OK should still be returned.

Right now the handler encodes the path as UTF-16 into bytes and writes it only when bytes.Length + 2 < iconFileBufferSize. That compares a byte count against a character count. A path of n characters therefore needs a buffer of more than 2n + 2 characters, so a correctly sized buffer of n + 1 characters is wrongly left empty. The fix is to compare in characters: write when path.Length < iconFileBufferSize. That means n + 1 characters (path plus terminator) is the smallest size that gets written. I keep the existing behaviour of leaving an undersized buffer untouched and still returning S_OK. I also need to confirm that the copy loop actually writes the two-byte terminator, not just the path bytes. Otherwise a buffer of exactly n + 1 characters would come back unterminated.

The current test allocates 8 bytes and passes 8 as the size, which mixes the two units. I want a test that pins the exact boundary. It allocates (length + 1) * 2 bytes for the expected path, which is the base directory combined with "completed.ico". Passing length as the size must leave a sentinel value in the first eight bytes unchanged. Passing length + 1 must make Marshal.PtrToStringUni return exactly the expected path.